The team server still refuses several operations a team client needs: publishing a knowledge base, checking a version out, asking the server's version, confirming whether a commit arrived, fetching current objects, and reading revisions and their changes. All of them answer "not valid". The team build tasks and the IDE therefore cannot put a knowledge base on the server, start from it, or browse its history. These operations should work. The server's time should also come back in a form that clients in any time zone can use as the starting point for their next update.

Today the service answers the knowledge base and version lists, version creation and deletion, and operation messages itself. Commit, update, locks and commit files go to BLServices.GXserver. The other eight operations, CheckOut, PublishKB, GetServerVersion, WasCommitOk, GetCurrentVersionObject, GetRevisions, GetRevisionChanges and GetObjectRevisions, are one-liners that return NotValid(). Separately, the two update operations stamp TransferProp.SERVER_NOW_DATE with DateTime.Now, the server's local clock.

The team client talks to TeamWorkService2 and treats the server's date as the start of its next update. Every refused operation is a dead end for the tasks that publish, check out or list revisions. A local-time stamp is ambiguous once client and server sit in different zones. So I want every server date on this service in UTC. That means DateTime.UtcNow in the update calls and in all the new responses. In WasCommitOk it means revision.CommitDate.ToUniversalTime(), and in the revisions file it means XmlConvert with the Utc mode.

GXserver only offers part of what these operations need, mainly GetPartialUpdateFile and GetRevisionChanges. I build the rest here from the business layer's services rather than inventing new GXserver members. CheckOut exports data.Model to a temporary .xpz with KnowledgeManager.Export. It fails with CheckoutFailed if the export fails and records the checkout in StatisticsManager. It returns the file together with the KB guid, the version name and id, and the time taken before the export. PublishKB checks the business layer is started and refuses an empty name, or one KBCatalogService already holds, with KBHosted. It saves the client's file and renames it with a .xpz extension, because the import recognises packages by extension. It creates the knowledge base where KBDefaults places it, marks it HostedKB and registers it with KBManager. Then it imports into the design model, failing with InvalidKB, creates the first revision named after the client instance, and catalogues it. The revision guid goes into the response only when a revision was made. GetCurrentVersionObject simply reuses GetPartialUpdateFile. GetServerVersion reports ServerConfig.FullVersion, whether the business layer is started, and the secure flag.

Revisions have no transfer format yet, so I write a small XML file. It holds a Revision element per revision, with guid, id, operation, user, date and comment. Inside each is an Action element per touched object. Null strings become empty strings, and a null action list counts as empty. Pages hold a fixed 50 revisions, and a missing page property means page 1. GetObjectRevisions resolves the object from the client's file and returns a revisions file with no revisions when nothing resolves. GetRevisionChanges collects every ServerRevisionsGuid property and orders the version's revisions by CommitDate. It takes the timestamp of the revision just before the first requested one, or DateTime.MinValue. It fails with RevisionNotFound when none match. WasCommitOk finds the revision whose Name equals the client instance. PublishKB names its revision that way, and I assume commits do the same. That still needs a look in the business layer.

The new code needs the catalogue, System.Xml, the common services and the layers-common namespaces. The class summary should describe these operations instead of listing them as refused.

A test should run the team tasks through xbuild against TeamWorkService2 hosted locally. It should publish a knowledge base, then publish the same name again and get a refusal. It should check out, commit a change, confirm WasCommitOk returns that revision's guid, and update. Reading revisions should give parseable XML with actions. It should also pin down that ServerNowDate is UTC.